Several methods in the RAS connection code use generic local names such as `text` and `list`, even where each one holds something specific. Examples are a phone-book file name, the PC's machine name, a list of matching active RAS connections, a status caption for the LED, and a disconnect description. Readers have to trace each use to learn what the variable means, which slows down reviews and debugging of the connection logic. Each of these locals should carry a name that says what it holds. Runtime behaviour, log output and every comparison must stay exactly as they are today.

This is a pure rename, so I start from what each method does now. The phone-book path builder sets `text` to "M5_L" + nLinea + ".pbk" and passes it to `CombinePath` along with the fixed share folder. The method that picks a phone book from the machine puts `My.MyProject.Computer.Name` into `text` and logs it as "PC: ". It then compares it with `Operators.CompareString(..., TextCompare: false)` against "RD-LINEA-12", "RD-LINEA-34" and "RD-LINEA-5", and finally checks `StartsWith("LINEA0")`. The statistics routine collects active connections whose `EntryName` matches `dialer.EntryName` into `list` and reports only `list[0]`. The connect routine stores the translated "Connecting" caption in `text` and passes it to `_printLedStatusRas` when USB is plugged. The disconnect thread casts its object argument into `text` and logs it.

The cause is only naming. The code works, but `text` means four different things in four methods, and `list` says nothing about what the list holds. I'll give each variable a name taken from its role: `fileName` for the .pbk name, `pcName` for the computer name, `connections` for the matched RAS connections, `caption` for the LED status string, and `desc` for the disconnect description passed to the thread.

I could also tidy the redundant pattern while I'm in there. Three of these strings are set to "" and then reassigned before being read, and the `CompareString` calls could become plain string equality. I'm leaving both alone. Swapping `Operators.CompareString` for another comparison risks a subtle change in how case or nulls are handled, and the comments rely on the current binary, case-sensitive behaviour ("rd-linea-12" does not match). Mixing refactors into a rename also makes review harder. The `default(string)`/`default(bool)` `result` locals and the try/catch shapes stay untouched for the same reason.

Edge cases for a rename are mostly name collisions and missed uses. In each method I need to check that the new name doesn't shadow a field or another local. `connections` in particular must not collide with anything already in scope in the statistics method, and `desc`, `caption`, `pcName` and `fileName` must not either. Every read of the old variable has to move over, including the three `[0]` accesses and the `Count` check on the list, and the three comparisons plus `StartsWith` on the PC name. If one is missed, the build fails rather than behaviour changing silently, so the compiler catches it.

Nothing else has to change. These are method-local variables, so no callers, signatures or other files depend on them. Log strings such as "PC: ", "_disconnecThread ... (", "Connect ..." and the translation key "#ClassConnRas.StateMachineThread" stay byte-for-byte the same. The existing misspelling in the log text also stays, because changing it would alter log output.

For tests, the point is to pin down that nothing behaves differently. The phone-book path for a given line number should still be the share folder joined with "M5_L<n>.pbk". Machine names "RD-LINEA-12", "RD-LINEA-34" and "RD-LINEA-5" should map to their lines, a name starting with "LINEA0" should map to Libra, and a lower-case "rd-linea-12" should still not match. The statistics output should still use the first matching connection's entry name. Beyond that, a clean build and an unchanged logged "PC: " line are the main checks.